When no basic settings exist, guidance should still fall back to a plain straight reference line for auto-drive. The reference-line type enum now names that straight case differently, and the fallback has to follow so the project builds and the default stays a straight A-B line.

Right now the update code sets AutoDriveModule.RefLineType from Settings.BasicSettings?.DefaultRefLineType. If that is null, it falls back to RefLineItem.RefLineTypeEnum.AB. The new AutoDriveModule describes its reference lines as either an A-B straight line or a curve. The straight case is probably now expressed as Straight in RefLineTypeEnum, so the old AB member no longer fits. The fix is just to point the fallback at Straight. Nothing around it needs to move: the guidance interval fallback of 10 stays the same, and so does the rule that values reach only the module AutoDriveModule returns at that moment. I keep the null-coalescing form rather than adding a separate default inside the module. That way the choice of default stays in one place next to the other fallbacks.

The rename will probably ripple outward. Every other reference to AB in the solution needs a look. So do stored settings that might hold the old enum name or value, because deserializing DefaultRefLineType could otherwise fail or land on the wrong member. A test should pin down two things. With BasicSettings absent, RefLineType ends up as Straight after an update. With a configured DefaultRefLineType, that configured value is passed through unchanged.